The MJPEG frame reader's regex for the Content-Length header uses a misspelled named group, "content_lenth", and reads it back by that same wrong name. It works, but the typo is confusing and invites mismatches. I want the group spelled correctly in both the pattern and the lookup, with the parsing behaviour left exactly as it is.

Inside the header loop, the code matches sLine against a case-insensitive pattern for "Content-Length:" followed by digits and captures the digits in a group named content_lenth. After the loop it parses match.Groups["content_lenth"].Captures[0].Value with int.Parse to size abJPEGData. Nothing is broken today because the two spellings agree. The risk is that someone fixes only one of them. If the names ever differ, the group lookup finds no group, so Captures is empty and indexing [0] throws instead of returning a length.

So I rename the group to content_length in both places at once and leave the rest of the pattern, the flags and the parsing alone. A test should send a stream whose header carries a Content-Length value. It should check that the frame buffer gets exactly that size, and that the header keeps matching regardless of case and whitespace after the colon.